Dragging a desktop shortcut icon does not clamp correctly when the icon's anchors are not at the centre of its parent. The allowed area is computed in the parent's local rect space, but the limits are applied to the shortcut's anchoredPosition. That value is measured from the anchor point, not from the parent's origin. As a result, icons with corner or stretched anchors can be pushed partly off-screen or get stuck short of the edge. Clamping should respect the visible area whatever anchor setup the shortcut uses.

Both clamping paths take the area bounds, areaMin and areaMax, in the parent's local space, which is probably the space the corner-to-local conversion returns. They then add or subtract pivot-based offsets derived from the shortcut's width, height and pivot. The resulting minX, maxX, minY and maxY are compared against anchoredPosition. That value is only equal to parent-local position when the anchor reference point sits at the parent rect's origin, which for a centred pivot is the centre. With any other anchor, every bound is shifted by the offset between that point and the anchor reference.

The anchor reference is the point the anchoredPosition is measured from. With separated anchors it is the anchor rectangle interpolated by the pivot. So I compute anchorMin plus (anchorMax − anchorMin) scaled by pivot, and map that normalized value into the parent's rect through r.min + r.size × anchor. I subtract it from areaMin and areaMax before the pivot offsets are applied. Converting the bounds once keeps the existing comparisons untouched. Converting anchoredPosition into parent space and back on every drag would touch more call sites. Both clamping functions need the same shift, so I put it in one small helper that reads _shortcutParent.rect and gameobjectShortCut.

A test should check centred anchors, bottom-left anchors and stretched anchors with a non-centred pivot. In each case, dragging past every edge should leave the icon's rect flush with the area boundary, and the grid snapping via LocalPosToGridCell may still need a look for the same offset.